On DERasterBandClass, IDataElement.CatalogPath can be read but not assigned. Callers holding the object through an IDataElement reference cannot set the catalog path. The explicit implementation should expose a setter as well as the getter, so assignments through the interface compile and reach the underlying COM object. The same gap exists on the other data element classes in the namespace.

At present, DERasterBandClass implements IDataElement.CatalogPath explicitly as an extern InternalCall property with only a getter, marshalled as a BStr. Code that assigns CatalogPath through an IDataElement reference probably does not compile, or no setter is bound, because the class supplies only the get half. The cause is a mismatch between that explicit property and what the interface probably declares, which likely includes a setter. I still need to check the interface definition to confirm this. I want to add a setter rather than a separate SetCatalogPath-style method, because the property has to match the interface slot. The setter uses the same pattern as the getter: MethodImpl InternalCall, with the parameter marked In and marshalled as BStr. It has no body, since it is extern.

The same one-line property appears on DEParcelDatasetClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass, so each one gets the same setter to stay consistent. A test should set CatalogPath through an IDataElement reference and read back the same string. It should also confirm that null and empty strings pass through the BStr marshalling without throwing.